The test helpers that drive Mono's save/open file dialog repeat the same steps in two places: going to the home folder, typing the path into the file-name box beside the "File name:" label, and finding the Save or Open button. One copy clicks that button directly, and the other clicks it later from the dialog's own loop. The steps should live in one place, so that a later fix to how the dialog is driven reaches both paths.

Today ToHome only clicks the "Personal" entry. It does this through Control.OnClick via reflection, because Mono reopens the dialog in the last folder used, which a test may have deleted. Each caller then repeats the rest by hand. It finds the Label reading "File name:". It picks the plain ComboBox whose Top is closest to that label and sets its Text to the path. Then it finds the Button whose text is "Save" or "Open". The handler that loops over forms named "DialogForm" does all of this, and so does the File(string) action in the other test file. Apart from whether the label is found before or after going home, the two copies differ only in how they press the button.

That difference is the reason I am not folding the click into the helper. The timer handler has to post PerformClick through BeginInvoke. If the click opens a message box, that box would hold the current tick, so the next tick closes it and clicks again. The File action calls PerformClick directly. So I am renaming ToHome to TypePath(Form, string). It will go home, type the path and return the button, and each caller clicks it in its own way. The order stays as the dialog needs it: first go home, then set the text. A missing label, combo box or button still makes First throw, as it does now.

The File action shrinks to one call to TypePath followed by PerformClick. Any other caller of ToHome probably needs the same update. The existing dialog-driven save and open tests should still pass with their current behaviour unchanged.